The dynamic row wrapper CronoFila sits at the end of the file that holds CubeBusinessItem, which has nothing to do with it. It belongs beside the table class CronoTabla, so whoever looks for the table code also finds the row reader. Its behaviour must not change.

CronoFila wraps a DataRow in a DynamicObject so callers can read a column late-bound by name. Its TryGetMember always returns True. When the column exists and is not null, result holds the column value. When the column is missing or holds DBNull, result is Nothing. That is useful behaviour, but the class is defined after CubeBusinessItem, in a file about cube business items. That placement probably dates from convenience, and it makes the class hard to find next to CronoTabla.

I am moving the class as it is, not renaming it and not giving it its own file. Keeping the class name, member signatures and accessibility identical means callers need no edits. I still need to check that both files compile into the same namespace, so nothing breaks at the call sites. The definition has to leave the CubeBusinessItem file in the same step, or the type is declared twice. A quick test should pin three cases: a present value comes back, a DBNull column gives Nothing, and an unknown name gives Nothing without a late-binding error.